The shared plugin base's ready-state enumeration now calls its success value Ok rather than Ready, so AU2x688011 and its sibling units no longer build against it. They should compile again and keep their success-or-failure behaviour exactly as it is today.

In AU2x688011, PreInit gets a ReadyState from IsHtmlFileExist. If that state is anything other than success, it writes the FinTrace and returns the state unchanged, so the HTML container is never created. Test always returns a fresh success state and does not call the base Test. Both compare against or build EnuReadyState.Ready. That member has probably been renamed to Ok in the base library, so the fix is to use Ok in both places. Keeping a local alias or compatibility shim would only hide the rename.

The same swap is needed in AU2x688012, AU2x688001, AU2x699002, AU2x699007 and AU2x699008. Some of those also move from Paths.Item to Paths.WorkingFolder, and other callers still need checking. A test should confirm that PreInit passes through a non-Ok check result untouched and that Test returns Ok.